The ninja customization screen has several small bugs. When you open a part (kimono, pants, bondage or gloves) that is purchased and already equipped, the "Select" button can stay visible from a previous item. That makes it look as if the equipped item isn't selected. The bondage piece on female ninjas is drawn with the male material set. When a ninja has no saved name, the fight screen shows a fresh random name instead of the name the player already sees on the character screen. All three should be consistent.

In each customization handler for kimono, pants, bondage and gloves, the purchased branch hides the buy button. It only turns the select button on when the item being browsed differs from the equipped one, for example when selectKimono differs from selectedKimono. Nothing ever turns it off. If the player browses to an unequipped item, the select button comes on. If they then browse back to the equipped one, the button stays visible. The fix is to hide the button explicitly in the else case for all four slots, at btnSelectCustoms indices 1, 3, 0 and 2. I'm keeping the existing if structure rather than collapsing it to a single SetActive with the comparison, because that matches the surrounding style. The unpurchased branch is separate, and I'm not touching it.

In the bondage material code, the first branch assigns one material array. The other branch is probably the female case, and it also indexes materialsM with selectedBondage. That looks like a copy-paste slip, so it should use materialsW. I should check that materialsW has at least as many entries as the bondage options, or the index could go out of range.

In SetFightScreen, when PlayerPrefs has no "CharName" key for SelectedNinja, the code calls RandomName() again. That produces a different name from the one already displayed in CharacterName1. Copying CharacterName1.text keeps them in sync. I still need to confirm that CharacterName1 is always filled in before this runs.

For testing, I'd browse away from and back to an equipped item in each slot and assert the select button is hidden. I'd also check the female bondage material, and check that the fight screen name matches the displayed one.